The radar control's public methods for setting the background colour and bitmap are misspelled "Backgound", and the signal-strength threshold constant reads "WEEK" where "WEAK" is meant. These typos make the API awkward to find and the code confusing to read. Please correct the spellings throughout.

The radar class has two public unsafe methods, SetBackgoundColor and SetBackgoundBitmap. One fills the locked radar bitmap with a colour, and the other copies a supplied bitmap into it. Both names drop the "r" in "Background". In APPoint, the private constant STRONG_WEEK_dBm_THRESHOLD (-70) decides whether an unencrypted access point is drawn yellow or green, and its name says "WEEK" for "WEAK". None of this changes behaviour. It just makes the API harder to find and the code harder to read.

I'll rename all three in place and leave the method bodies and the threshold value as they are. I'm not adding obsolete forwarding overloads under the old names. The only callers I know of are the form's two calls, where a Gray BackColor or m_FormBackground is passed in, and I'll update them at the same time. A project-wide search for "Backgound" still needs to be done, because any leftover caller will break the build. Since this is a pure rename, a successful build is the real check. Beyond that, a test would only need to confirm that the colour boundary at -70 dBm is unchanged.